The member view models get their IMemberService from the Framework Ioc container. That pulls in a framework dependency, and the service is missing unless something registered it first. The view models should get a working member service on their own, the same way the new member popups and face controllers already do.

Right now Init() does memberService = Ioc.Instance.Resolve<IMemberService>(). That ties this view model to Framework.Data and to whatever registration happened at startup. If nothing registered IMemberService, the service is null and the first call fails. The newer code in this module (the refund and card-return windows, FaceCtrl, PicCaptureCtrl) instantiates IServices.MemberService.MemberService directly. I'll match that. I'll alias MemberService to the concrete class so the name doesn't clash with the namespace, and drop the unused Framework.Data and MaterialDesignThemes.Wpf usings. Keeping the Ioc lookup and adding a fallback would still leave the Framework reference in place, so direct construction is simpler.

SelectRcgGiveViewModel needs the same treatment: it gets the concrete service in its constructor and a view-only overload that passes an empty list. The project reference to Framework can probably go too, but that still needs a look at other usages. A test should check that Init() leaves memberService non-null with no container setup.